Saved PDFs can be named from keywords in an action's save-file setting, but the name of the business partner's payment terms is not available as a keyword today. Users want to be able to put $[DOCUMENT_PAYMENTTERMS] in the save-file name, for example beside $[ATTACHMENT_FOLDER], so that a printed document is filed under the payment terms of its partner, such as "Net 30".

The save-file setting of an action (U_BOY_SAVE_FILE on [@BOY_85_ACTION]) already accepts keywords such as $[ATTACHMENT_FOLDER], which are replaced when the document is printed to PDF. There is probably no replacement for a payment-terms keyword yet, so it would stay as raw text in the file name or be rejected. The value I want is the terms name (PymntGroup in OCTG), reached through the partner's GroupNum in OCRD. I read it from the document's partner rather than from another field because that is what users mean by the partner's terms, and an invoice typed for a partner takes that partner's terms. Terms names can hold characters that are not allowed in file names, so how the other keywords are cleaned before they become a path still needs a look, and this one should go through the same step.

The test should pin down the whole path a user takes. It adds a terms group 3 named 'Net 30' and a customer C2 that uses it, points action RA-D003's save file at the attachment folder plus the new keyword, refreshes the add-on so the setting is read again, types and adds an invoice for C2, opens the newest OINV entry and runs menu 7176. It then expects "Net 30.pdf" in the attachment folder. Other tests save invoice 1001's PDF under this action's own file name, so the old setting must be restored and refreshed in a finally block, even when the assertion fails.